This top-level test program keeps its own private helper that collects a body's four skill slots (primary, secondary, utility, special) from its SkillLocator. Other code needs the same lookup, and a separate copy per file could drift apart. The slot lookup should live in one shared place next to the other game helpers, and this program should use that shared version.

The program now declares a local static function, Slots, right after the Report function in the top-level statements. It reads the SkillLocator off a body GameObject and returns primary, secondary, utility and special in that order. Two places use it: the listing that runs when no arguments are given, which prints each survivor's slots and their variants' activation states, and the per-slot loop over the player's body, which indexes the result by slot number 0 to 3 against slotNames. I want the lookup shared, probably because other tooling needs it, so it belongs on the Game class that already provides LoadContent. Keeping a second local copy would let the two drift, so I delete the local function and point both call sites at Game.Slots.

The shared version has to keep the same order and return type, a GenericSkill array, because the loop's slot index and slotNames depend on that order. A null slot on a body without some skill would behave as before, since nothing here adds checks. I still need to add the method to Game in its own file and make it static and visible to this program. A check should confirm that the no-argument listing and the per-slot run print the same output as before.